The bundled SharpZipLib is moving from 0.86.0.518 to 1.3.2.10. The credits list of embedded assemblies still names the old version and the old copyright line. The About box has to show the version that actually ships, with its current notice, "Copyright © 2000-2021 SharpZipLib Contributors".

The _embeddedAssembliesCopyright dictionary is keyed by full assembly name. Each key carries the version and public key token, so it has to match exactly. The SharpZipLib entry still uses "Version=0.86.0.518" and credits Mike Krueger and John Reilly for 2001-2010. The embedded binary is being replaced with 1.3.2.10. Once that happens the old key matches nothing, and the copyright for that assembly probably drops out of the list or falls back to a default. The AssemblyResolve handler compares e.Name against the same string, so it has to change to the new version in step. Otherwise the deflated resource never gets loaded.

Matching by simple name alone would make the dictionary survive version bumps. But the resolver matches on the full name, and keeping the two lookups the same keeps the code simple, so I am only updating the string and the notice text. The PublicKeyToken stays 1b03e6acf1164f73. Mono.Cecil is untouched. A test should check that the loaded SharpZipLib's FullName is a key in this dictionary, and that its copyright appears in the assemblies list.